The smart home device update path in SmartHomeDevicesService still reaches the current project through the old `_Model` handle. Other services, such as the door intercom service, already go through the projects service for the current project. Updating a device, checking that it belongs to the current project, re-registering its KNX telegram listeners, and sending the Alexa update with the project id should all use that same source. Two ways of reaching the current project invite drift, so after a project switch a device could be checked or stored against the wrong one.

`UpdateDevice` uses `_Model.Current` throughout. It checks that the id exists in `SmartHomeDevices`, reads the existing device, and detaches that device's telegram listeners with `RemoveDeviceFromTelegramListeners`. It then writes the new instance into the dictionary and attaches the listeners again with `AddDeviceToTelegramListeners`. Further down, `_Model.Current.Id` supplies the `ProjectId` of the `UpdateAlexaDeviceMessage`. Elsewhere the current project is already read as `_projectsService.Current`, as the door intercom code does. Leaving this service on `_Model` keeps two handles to the same concept alive.

I replace every `_Model.Current` in this method with `_projectsService.Current` and leave the logic as it is. The order matters and stays unchanged. The old device is detached first, the new one is placed in the model before it joins the listeners, and DTOs are generated before registration. I considered reading `Current` once into a local variable. I keep the direct accesses instead, to match the existing style and keep the change mechanical. Because `Current` is still read several times, a project switch in the middle of an update could still mix projects, just as before.

`_projectsService` probably has to be injected into this partial class, or it may already be there. The rest of the partial class and other callers still need a look for leftover `_Model` uses. If `_Model` becomes unused, it can go. Tests should confirm four things against a projects service stub: an unknown id throws `InvalidOperationException`, a known device is replaced in `_projectsService.Current.SmartHomeDevices`, the KNX listeners move from the old instance to the new one, and the Alexa message carries `_projectsService.Current.Id`.